This file's code for splitting the entries in `banhbigo` and for writing the vertical academic calendar output is harder to read than it should be. It uses a throwaway local for each value and an unclear writer name, `uu`. I want it tidied so the intent is obvious, with no change at all to what gets split or written.

In two loops over `banhbigo`, each entry's value is copied into a local `valu` only to be split on 'レ' on the next line. That local adds nothing, so I can split `b.Value` directly and the resulting `hses` array stays identical. The inner split of each `hs` on 'ロ' is untouched. Further down, the StreamWriter that writes `strs` to ./hwp/학사일정표_세로.hwp is named `uu`, which tells a reader nothing. Renaming it to `writer` keeps the same path, the same Write and Close calls, and the same Process.Start afterward.

I'm deliberately not restructuring the writer into a using block or changing encoding, because that would alter behaviour (the default encoding and the timing of disposal). This is meant to be a readability-only pass. The two loop bodies look duplicated, but merging them goes beyond this cleanup. A test should confirm that the generated file content and the parsed split results are byte-for-byte the same as before.